The account leverage helper that feeds the new status bar's leverage field checks for margin type names that probably no longer match the ones the trading client's margin settings use. It should recognise percentage-based and fixed-value initial margin, so the status bar shows the account's real leverage instead of a dash.

The helper goes through the symbols and reads each one's cached parameters. It skips a symbol whose parameters are missing or whose InitialMargin is zero or below. It then branches on InitialMarginType. It compares against EnInitialMarginType.InitialMarginDirect and EnInitialMarginType.InitialMarginFixed. The enum probably exposes those two kinds as Percentage and Value, so the old comparisons either fail to build or never match. If they never match, GetActiveAccountLeverageString returns null and the status bar's LeverageText falls back to "—".

I only swap the enum members and keep each branch as it is. Percentage is the direct case, where the margin percent turns into "1:N". A margin over 200% rounds to 0 and falls through to the next pair. Value is the fixed case, which still needs ContractSize above zero and a reference price above zero. I should check that Percentage really means percent of notional here. A test should pin down that 1% gives "1:100" and 0.2% gives "1:500", and that a Value symbol with a zero contract size or no price is skipped.